Several repository methods create objects they never use. Examples are an RWorkbook built on the same SqlConnectionFactory inside methods of that same repository, and unused lookup or model instances. This adds clutter and compiler warnings. These dead locals should go, and behaviour must stay exactly the same.

In the workbook repository, two methods build a connection string and a SqlConnectionFactory. Each then also creates `RWorkbook repo = new RWorkbook(sqlFactory)`, and `repo` is never referenced again. The methods use `sqlFactory` and the parameter list directly, so the extra instance is pure dead weight. It probably came from copying the same local-variable block from method to method. The same pattern appears across the other repositories: RLegalEntity, RUser, RLookups and RMappingDashboard instances, plus unused LEOwnership, Workbook, LEStatus and similar objects, and a stray `string A`.

I am deleting the declarations rather than putting the instance to use, since nothing calls through it. I keep `sqlFactory` and `connString`, which the remaining code still needs. The one thing to verify is that no constructor has a side effect the methods rely on. This looks unlikely, but I should check the RWorkbook constructor before deleting. A build with no new errors and the existing data-access tests passing unchanged should be enough to confirm it.